When the final explosion particle reaches player one, the score goes up by 10 and the point sound fires on every update the particle stays within range, until it is removed. The player should get exactly 10 points and one sound trigger for each particle collected.

At present the particle checks the 2D distance to player1 each step. While that distance is under 0.5f it sets dead, adds 10 to start_controller.score and raises pointSoundTrig. Nothing stops the branch from running again on later steps, so a particle that stays in range adds 10 points on every step until it is destroyed on the sixth step after dead is set. The dead flag is already there and already drives the removal countdown, so the fix is to make the award branch also require !dead. That turns scoring into a one-shot event without adding a new flag or changing when removal happens. Moving Destroy earlier would be another option, but it would change the timing, and it would probably affect whatever runs during the countdown.

The sibling particle with the 1.5f range has the same defect and needs the same guard. Its comment, which describes scoring repeating on each step, needs updating, and so does the comment here. A test should hold a particle inside the range for several steps. It should check that the score rises by exactly 10 and that pointSoundTrig is set only once, and that removal still happens on the same step as before.